The generated code for the lake house basement diagram refers to its scene objects and sequences through two-letter fields such as ux, vc, tp, tq, tt, ts, jz, kn and lm. The names say nothing about what they hold, so the button 6 handler, the sarcophagus look and the handle flow are very hard to follow or review. The doc comments repeat the same letters and don't help. These fields, and every comment that mentions them, should use descriptive names that follow the scene path of the object each one holds. Behaviour must not change.

Each handler in this class is a chain of null-checked Play calls on short-named fields. In the button 6 handler, when Global_PlayerIsCordelia is set, ux plays with point_1847718d…_After as its callback, and that callback then plays vc. If ux is null, the handler logs "Play Sequence: null sequence" and tries vc directly. On Erica's side, ts plays before localVar_CanPushButtons is true. After that, pressing toggles localVar_Button6Pressed and plays tp (release, with the solution check in its callback) or tq (press). The solution check can play tt and then sets localVar_TableIsMap. jz is Cordelia's sarcophagus look, kn is Erica's post-cog handle line, and lm is fed into flow_0570d428….In. The logic is sound. What makes it hard to follow is the names.

The cause is that the field names don't describe their contents. The only clue to what tp or tt does is the EventArg8 mesh string or the surrounding comments. I'll name each field after its scene path. ux becomes sceneVar_LakeHouse_Basement_TalkCordelia_TableButtons_Look and vc becomes sceneVar_LakeHouse_Basement_TalkCordelia_TakeFigurines. tp and tq become the WheelTableTop DigitalButton_Off and DigitalButton_On names. tt becomes sceneVar_LakeHouse_Basement_WheelTableTop_ShowTableOff. ts becomes sceneVar_LakeHouse_Basement_TalkEricaCordelia_TableButtons_Hand. jz and kn become the OtherTraps_Look and SarcophagusHandle_PostCog names, and lm becomes sceneVar_Slider1. I could add a comment next to each short name instead, but the comments in this file already explain flow in terms of "ux" and "ts", and that doesn't help anyone reading the call sites. A real rename fixes the call sites and the comments together.

This rename has to keep behaviour identical. Every null check, callback target, EventArg8 string and ordering stays as it is. One example is the solution-check branch, where ShowTableOff starts playing and the following steps run in the same call without waiting for it. Another is that the null-ShowTableOff branch also tries the quad-cog teleport and the hint pages. Only identifiers and comment text change, and the comments should be rewritten to use the new names so their explanations still match the code.

The class is split across several partial files, and they all need the same rename. The button 2 handler uses uv and va, and other handlers use vd and ny. uv and va probably map to the same TableButtons_Look and TakeFigurines sequences as ux and vc. In that case two existing fields would collapse onto one name, and I still need to check the field declarations so that exactly one field exists per sequence and both handlers keep playing the right object. The declarations file and whatever assigns these fields from the scene also need a look. If Unity serializes them by field name, renaming breaks the bindings unless the old names are kept as serialized aliases or the references are reassigned.

The edge cases are the null paths. A missing Look sequence must still fall through to TakeFigurines. A missing TableButtons_Hand sequence must still run the inline copy of the CanPushButtons logic. A missing DigitalButton_Off sequence must still run the solution check inline so the chain doesn't stall. None of that changes, but a careless search-and-replace on two-letter tokens could also hit unrelated text, so each replacement needs checking.

A test should confirm that the project compiles with no leftover references to the old names. In the scene, it should confirm that every renamed field is still assigned. For behaviour, a Cordelia press on button 6 should play Look and then TakeFigurines. Erica's first press should play the Hand sequence before toggling, and a later press should alternate between DigitalButton_Off and DigitalButton_On with EventArg8 set to "digital_button06_mesh".